The skin and options code in mChat.Core uses throwaway local names that say nothing about what they hold. The font string's pieces are called `ar`, the line being read in the skin loader is `str`, the extended-data lookup key is `name1`, and the pieces of a serialized options string are `dr` and `r`. Readers have to trace each one to learn what it is. I want these locals renamed so their purpose is clear from the name. Behaviour must stay exactly as it is: same parsing, same defaults, same exceptions.

In the font getter, the skin value is split on commas into an array named `ar`. If there are not exactly three pieces, the getter returns Tahoma 8 regular. Otherwise the third piece picks the style, and the first two become the family name and a size parsed with `double.Parse`. In `LoadSkinFromFile`, a variable `str` holds each line as it is read, trimmed and, if it contains '=', split into key and value. Both names say nothing about the contents. In the other file, the options indexer builds a Proto\ID\name key in `name1`, and `LoadFromString` splits on '|' into `dr` and iterates with `r`. I'll rename these to `parts`, `line`, `key`, `entries` and `entry`. I'm leaving `spl`, `spl1`, `op`, `fs` and `Str` alone to keep this tight, even though they are equally vague.

I'm choosing a pure rename over also tidying the logic, such as using `Split` with a count to replace the loop that rejoins pieces after the first '='. That would be a behaviour-adjacent change and belongs in its own step. Every use of each local must be caught, or the build breaks. The locals are method-scoped, so no callers change. I need to make sure `line` and `key` don't collide with existing members or parameters in those scopes. In the indexer, `name` is already the parameter, which is why the new name must be something other than `name`.

The existing tests for font parsing, skin loading and options round-tripping should pass unchanged. Worth pinning down are a malformed font string still falling back to Tahoma, "a=b=c" still storing "b=c" under "a", and empty input to `LoadFromString` adding nothing.